Several members of SharedResources have meaningless names like _f3469_, _f3386_, _f1405_, _fed7_ and _fedc_. Call sites such as the error-highlighted text drawing here cannot be read without looking up what each member returns. They should have descriptive names that say what they provide: a cached solid brush for a colour, a light green pen, white and black brushes, a black pen. Drawing behaviour must stay exactly the same.

In this file the text is drawn in three places: plain DrawString, per-character drawing, and segment drawing. Each picks the caller's brush _ff06_ when errorMarks is empty. Otherwise it asks SharedResources._f3469_(Color.Red) for a red brush. Elsewhere the same member is used wherever code needs a SolidBrush for an arbitrary colour, so it is probably a cached brush lookup keyed by colour. Its name tells a reader none of that. I will rename it to GetBrush. In the same pass I will give readable names to the neighbours I can identify from their call sites: light_green_pen, white_brush, black_pen and black_brush.

I am renaming rather than wrapping the old member in a new helper, because a wrapper would leave two names for one thing. The cost is that every caller has to change together, across both the GalriVia and FluidTools namespaces. Some of those files I am not touching directly, so a build is the real check that no reference to the old names remains. The declarations in SharedResources itself still need a look, to confirm that the signatures and the caching stay as they are. Members whose purpose I cannot confirm, such as _f338f_ and _fee2_, keep their names for now. There is no behaviour to test beyond a successful compile. A rendering check of error-marked text, which should still appear red, would confirm nothing shifted.